In GUIContain's setup, the local that holds the sprite's texture dimensions is named as if it were a screen size in pixels. That misleads anyone reading the scaling maths. The name should say what the value actually is, and behaviour must stay exactly the same.

In the start-up code, the component takes its SpriteRenderer. If one exists, it fills a Vector2 from the width and height of sprite.material.mainTexture. Otherwise the vector stays at Vector2.one, so sizes pass through unscaled, as the existing comment says. That vector seeds m_pixelSize, which is then scaled by the initial localScale, and it also supplies the reciprocals stored in m_spriteSizeInverted. Nothing about the screen enters the value, yet the local is called screenPixelSize. Someone reading it could think screen resolution plays a part in the scaling.

I'm renaming it to texSize and updating its four uses. I'm not touching the logic, the fallback of (1,1), or the fields. Since this is a pure rename inside one method, no other code should be affected. No new test is needed beyond checking that it compiles and that m_pixelSize and m_spriteSizeInverted come out the same with and without a sprite.